The technician controller is hard to read and maintain. Locals carry vague or misspelled names such as response1, res1, josnData and techni. The POST Add action builds a request object, sets its TechnicianId, and then never uses it. The detail action assigns a Technician twice and keeps a redundant alias for the document list. I want this controller tidied so that each variable says what it holds and the dead code is gone. Every action must behave exactly as it does today, with the same gRPC calls, ViewBag contents and views.

Right now each action in this controller opens a channel and makes one or more gRPC calls through UserManagerClient and TechnicianManagerClient. It stores each reply in a variable named response, response1, res or res1. A reader has to trace which call each one came from. The request that actually goes to the server is called josnData, which is misspelled and also wrong, because it is a TechnicianRequest and not raw JSON. Each uploaded file is wrapped in a TechnicianDocsModel named techni. None of this is a bug, but it is noise that makes the code harder to follow.

The POST Add action has a real piece of dead code. It creates a TechnicianRequest in a local that shadows the type name. If technicianVM.TechnicianId is not the empty Guid, it copies the id into that object. It then builds a second request, josnData, and only that one is passed to CreateOrUpdateTechnicianAsync. The first object is thrown away, so its TechnicianId never reaches the server. The id still goes through, because it is a field of the serialized technicianVM in the Technician string. Deleting the unused object and its conditional therefore changes nothing on the wire. What remains is a single technicianRequest with Technician set and the file bytes appended to TechDocs.

For naming I want each variable to describe its content, not its order of appearance. The user list reply becomes usersResponse and the deserialized list becomes users. This pattern shows up in both the Add GET and the list action, and I use the same names in both places. The detail reply becomes detailResponse, the document reply becomes documentsResponse, and the list reply becomes techniciansResponse with its deserialized result named technicians. In the detail action, userData is first set to a new Technician and then immediately overwritten. I collapse that into one declaration named technician, since the value is a technician and not a user. I also drop the fileData alias and the odd spacing before ToList, and set ViewBag.data straight from techDocList.

I considered going further, for example with a helper that loads the user list, because that block appears twice. I also considered renaming the capitalized local TechnicianRequest that still exists in the Add GET and detail actions. I am keeping the scope to renames inside the lines I touch and to removing code that is provably unused. Pulling out helpers or touching other locals would widen the review for little gain, and I want the result to be easy to verify as behaviour-preserving.

On edge cases, nothing about null handling or control flow changes. The ternaries on Technician being null keep the same fallbacks. The upload loop still copies each file through a MemoryStream. The response-code check after CreateOrUpdateTechnicianAsync is untouched. ViewBag keys such as UserList, TechnicianList and data keep their names, so the views need no edits. Since these are all local renames, no other file depends on them.

To test, the project should compile cleanly, which catches any missed rename. For behaviour, a check on the POST Add action should confirm that the request sent to CreateOrUpdateTechnicianAsync carries the serialized technicianVM, including its TechnicianId, along with one TechDocs entry per uploaded file, both for a new technician and for an existing one. Checks on the list and detail actions should confirm that the same ViewBag entries are filled and the same model is passed to View as before.